The designer file for this Termoidraulico user control refers to the titled panel type through an alias, PanelTitledControl. That name does not match the real class, App.Panels.TitledPanel. Anyone reading or editing the designer code has to keep translating between the two names. Searching the project for TitledPanel also misses every field and construction here. The designer code should use the panel's real type name everywhere: field declarations and the new calls in InitializeComponent alike. Behaviour and layout must not change. The only aim is to make the code consistent and easier to find.

The file opens with a using alias that maps PanelTitledControl to App.Panels.TitledPanel. Every titled panel in the control is declared and built through that alias. This covers pnlDatiImpianto, pnlApparecchiInstallati, pnlUtilizzatore, pnlDocumetanzioneDisponibile, pnlApparecchiSottopostiAVerifica, pnlGiudizioComplessivo, pnlDatiInformativi and pnlControlOperatore. Each one is created with new PanelTitledControl(this.components). So the compiler already sees TitledPanel. The alias only hides that name from anyone reading the file.

The problem is that the alias name is a third name for the panel. It is neither the class name nor a clear description of it. Searching for TitledPanel or going to references by text finds only the alias line in this file, and a reader has to look at the top of the file to learn what PanelTitledControl is. I want the code to say TitledPanel directly.

One way is to drop the alias and add a using for App.Panels, then write TitledPanel bare. Another way is to fully qualify each occurrence the way the DevExpress types are written in InitializeComponent. I prefer keeping the alias but renaming it so it equals the class name: using TitledPanel = App.Panels.TitledPanel. This imports only that one type. A namespace-wide using could pull other names from App.Panels into scope, and they might clash with DevExpress or System.ComponentModel names already imported here. Full qualification would make the long InitializeComponent lines longer for no gain. An alias with the same name as its target is legal C#, and the resolution stays exactly the same.

The rest is mechanical. Every field of type PanelTitledControl and every matching constructor call in InitializeComponent switches to TitledPanel. The constructor argument, this.components, stays the same, so container ownership and disposal are unchanged. No property assignments, layout code or event wiring change. I still need to search the whole file for any other PanelTitledControl use, such as casts, the Dispose method or a partial half of the class. Once the alias is renamed, a leftover use would fail to compile rather than fail quietly, so the build is the real check.

One risk is the Windows Forms designer. When it reserializes InitializeComponent it may write types fully qualified or reuse the alias as it finds it. I should open the control in the designer once and check that it loads and that saving does not bring back odd names. I also want to confirm that no other class in scope is called TitledPanel in a way that makes the alias ambiguous. That needs a look through the project's namespaces, since Praticus.UserControls could hold something with that name.

There is no behaviour to test here. The build passing is the main check. Beyond that, a quick smoke check is to open the control at runtime and confirm that the titled panels still show their titles and hold their child controls on each tab page: the plant data, the installed appliances, the appliances under verification, the summary data, the operator panel and the overall judgement. If a test already creates this control, it should keep passing with no changes.